When a customer logs out at the terminal itself, the session screen keeps showing that terminal in a closed-session state instead of as free. It should show the terminal as idle, the same way a logout made from the session screen does, so staff can see the seat is available.

In the terminal-logout path, the code deletes the customer's tTempsession row because the customer has left the cafe. It then calls TerminalBO.ChangeTerminalStatusOnUI with TerminalStatus.CloseSession, so the UI marks the terminal as closing rather than free. The comment calls that row's removal final. The session screen's own logout probably reports Idle for the same situation. The fix is to pass TerminalStatus.Idle here and keep the "LOGOUT" text and version number as they are. I'm not adding a new status or special-casing the screen, because Idle already means what this state is. I still need to check whether anything else listens for CloseSession from this path, for example billing or cleanup. If something does, it would stop firing after this change.

For the test, I'd use SessionScreen_Mini with a logged-in token on a terminal, log out from the terminal, and pump events until the terminal's CCMListLabelItem appears and shows Idle. The screen takes status reports on its own thread, so the wait has to be bounded. The test should assert that the item's status is Idle and that the item is still visible, not removed.